On the main form, the quotation grid (dg_mitsumori) and the invoice grid (dg_skyu) no longer react to the mouse. Hovering shows no help label, and the label does not hide on leave. Double-clicking does not open the record for editing, and the add buttons next to these grids do nothing. The custom painting of these grids also does not run. These interactions should work again, as they already do for the business grid.

In this part of the ForMain partial class, dg_mitsumori_MouseHover, dg_mitsumori_MouseLeave, dg_skyu_MouseHover and dg_skyu_MouseLeave are plain private subs with the right event signature. Nothing ties them to the controls. There is no Handles clause, and I need to check whether any AddHandler call in the designer or elsewhere wires them. If nothing does, the code that sizes and positions lab_meg_mits and lab_meg_skyu when helptextfalg is True never runs. Nothing hides those labels on leave either. The same gap shows in the other partial files: the DoubleClick handlers that call EditMit_H and EditSkyu_H, the btn_addmitsumori and btn_addskyu Click handlers, and the dg_mitsumori and dg_skyu Paint handlers. The business grid's leave handler, which hides lab_meg_business, probably already has its wiring, which is why it still works.

I will add a Handles clause to each of these subs. That keeps the wiring next to the handler and in the same style as the rest of the form. It needs the controls to be declared WithEvents, which I still need to confirm in the designer file. I also need to make sure no AddHandler for the same events exists anywhere. Otherwise each event would fire twice, which would double the edit dialogs and the add actions. A test should check these things: the help label appears on hover only when helptextfalg is set, and hides on leave. One double-click opens exactly one editor. Each add button acts once per click.